Some local variables and parameters in the MF data-access classes have names that misdescribe what they hold. A plan-rate result is called CountryDS. An invoice-deactivation flag is called TinyInt, which is a SQL type name. Readers are misled about what these values mean. Rename them so each name states its purpose, with no change in behaviour.

GetPlanRateID takes a plan ID and a type, asks IFAMastMaster.GetPlanRateID for a DataTable, and returns it. The local holding that table is called CountryDS, which looks like leftover copy-paste from a country lookup. It has nothing to do with countries, so I'll call it DataSetResult. DeleInvoDeta passes its second int straight to objIFAMaster.DeleInvoDeta. That parameter is named TinyInt, which only describes a storage type. I'll rename it IsDeActive, because it reads as the deactivation flag.

Every change here is a rename, so the control flow, catch blocks and return values stay as they are. The parameter rename in DeleInvoDeta changes its signature only for callers that use named arguments. Callers probably pass it by position, but I still need to search for any that use TinyInt: as a named argument. Renaming the inner IFAMastMaster method's parameter to match would make sense, but I'll leave that for a later look. Related renames in sibling classes, such as decrypt to security, ivoMastID to ifaMastID and mSyncStatus to mDBKeyTable, follow the same idea. Existing tests should pass unchanged, and the build compiling cleanly is the main check.